The main screen decides its behaviour from the selected tab using bare numbers: 0 for audiometry, 1 and 2 for tympanometry, 3 for wide-band, 4 for the multi-Hz view and 6 for OAE. These numbers are repeated across several source files of the main-screen code (assign-tests service, compare-audiogram visibility, wide-band probe tone, Flex/wireless/import commands, tympanometry graph views), so reading or reordering tabs is error-prone. Each tab index should be written once under a meaningful name, with today's behaviour left exactly as it is.

Right now every tab-dependent decision compares SelectedTabItemIndex to a literal. The AssignTestsService getter returns the audiometry service for 0, OAE for 6, tympanometry for 1 or 2, and null otherwise. The setter calls UpdateCompareAudiogramVisibility on 0 and pushes the wide-band probe tone on 3. The command handlers test 0, 1, 2 and 6, and the tympanometry view checks use 1 and 4. Nothing ties these numbers together, so a tab change means hunting literals across files, and an index like 2 says nothing about which view it is.

I'll introduce named int constants for each index (audiometry, tympanometry, reflex for 2, which is probably the reflex view, wide-band, multi-Hz, OAE) on the main-screen class, reachable from all the places that use the literals, and replace each literal with its name. That is the lowest-risk fix: an enum would force casts everywhere SelectedTabItemIndex is compared, and querying the tab by name would change behaviour, not just readability. The constants must be int, not any other type: several sites use Object.Equals on the boxed index, and a mismatched boxed type would quietly make those comparisons false.

Every site has to change together, including the three files touched here; any other use of these literals still needs a look. Comments mentioning "index 0" or "Tab 3" can stay or be reworded. A test should pin down that for each index the same assign-tests service (or null) is returned, the Flex and wireless commands enable, and the import command branches, on the same tabs, and the compare-audiogram and wide-band hooks still fire on 0 and 3.